The X-Plane packet builders (createCMND, createDREF, createDREFFull) each allocate a 256-byte array that is never used, because it is immediately replaced by the ASCII-encoded name. This is dead work and it misleads readers into thinking names are padded or capped at 256 bytes. The code should state plainly what it does, with packet output unchanged.

In each builder, xplaneVariableBytes starts as a new byte[256]. A few lines later it is reassigned to Encoding.ASCII.GetBytes of the command or dataref name. The first array is thrown away untouched, so the 256 suggests a fixed-width buffer that does not exist. The real length is whatever GetBytes returns. The fix is to initialise the variable directly from GetBytes and drop the later reassignment.

I keep the 509-byte buffer and the header writes as they are. Packet bytes should come out identical, because the array that gets copied into the buffer is the same one as before. A sibling class has the same pattern with charArray and outputPacket, so I clean that up too. Alongside it I tidy redundant casts in BitConverter.GetBytes and remove an unused index conversion in the RREF builder. One edge case is worth noting: a name longer than the space left in the buffer was never guarded by the 256 allocation. That behaviour stays as it is. A test should check that byte output for a few commands and datarefs matches the current output exactly.